KVDT accounting export fails with a NullReferenceException on some Scheine. It happens when a Notfall, Überweisung or ambulante Behandlung Schein has no detail record attached. The billing file for the quarter can't be generated, so the practice can't submit it. Such Scheine should still export: the common fields are written, and the detail-specific fields (group marker, Notfall-relevant information, order-number data) are simply left out. The Entbindungstag should still go out when the patient has one.

The three Schein builders in this KVDT accounting code each look up a detail object: notfall, ueberwesisung and ambulanteBehandlung. After the shared fields are assembled, each builder dereferences that object unconditionally. The Notfall path calls NewOptionalPackage for GROUPTMARKER with notfall.FK4126 and NewPackage for SPECIAL_AREAS_RELEVANT_INFORMATIONS_NOTFALL with notfall.FK4243. The Überweisung and ambulante Behandlung paths read FK4126 the same way. When the detail record is missing, the variable is null and the whole export throws.

The fix is to guard the dereferences rather than fail the Schein. In the Notfall builder I wrap both packages in a null check. In the ambulante Behandlung builder I guard only the GROUPTMARKER call. I keep the ENTBINDUNGSTAG block after it as it is, because it depends only on container.Patient. The Überweisung builder needs more. After the group marker and the delivery date, a long section reads ueberwesisung fields for the sub-group and order-number handling. Instead of threading null checks through all of it, I return scheinData early once the delivery date is written. This keeps ENTBINDUNGSTAG in the output and skips everything that needs the detail. I could create an empty default detail object instead, but that might emit empty or wrong mandatory packages like FK4243 via NewPackage. Leaving them out seems more honest.

Whether KVDT validation accepts a Schein without these fields is a separate question and probably needs a look. Tests should build each Schein type with a null detail and assert no exception. They should also check that ENTBINDUNGSTAG is present when DayOfDelivery is set and that GROUPTMARKER is absent. A populated detail should produce the same output as before.